The automatic save of tax classification codes (税收分类编码) runs on a background worker. While it runs, it updates the status strip directly from that thread: the progress tip, the progress bar's maximum, and the label reporting "商品编码保存成功！" or "商品编码已执行保存！". The UI thread is laying out the same strip at the same time. This can cause cross-thread exceptions or a corrupted status display. Every status update during the save should happen on the UI thread, with the same visible text and progress behaviour as now.

The save routine runs on a worker thread, but it touches WinForms controls directly. It calls StartUserProdCodeOpTip to show the tip, sets ProcSetpTspb.Maximum from InvoProdListPrevDgv.RowCount, and sets OpTipsLabTssl.Text in both the success branch and the already-saved branch. These are ToolStrip items, and the UI thread may be laying out the status strip at the same moment. ToolStrip items do not check for cross-thread access the way Controls do, so this is a real race rather than a guaranteed exception. It needs fixing either way.

I'll marshal each of these touches through the form's Invoke, wrapping the existing call in an Action. I'm choosing synchronous Invoke over BeginInvoke so the ordering stays the same as now: the tip and the progress maximum are set before the loop starts. The RowCount read moves inside the delegate, so the DataGridView is also read on the UI thread. I'll also leave a comment at the first call explaining why the marshalling exists.

I'm not going to restructure the save into a BackgroundWorker with ReportProgress. That would be a much larger change than this race needs.

One risk is deadlock. If the UI thread ever blocks waiting on this worker, Invoke will hang. Whether anything waits like that still needs a look. The other step updates in the loop, and anything near the cancellation logic, probably also touch controls and should be checked too.

A test should run the save with many rows and confirm three things:
- the progress maximum matches the row count,
- the final label text is right in both branches,
- no InvalidOperationException is raised with cross-thread checking enabled.